The phone UI element catalogue uses names that don't say where each element lives, for example MyHoursSection, MyDevicesSection, MyDevicesToggle and MyPlanEntry. As the catalogue grows, it gets hard to match an element to its screen in the layout and visibility settings, in test ids, and in UI automation. I want every element named after the screen it belongs to, consistently across the home cards, contacts, the call screen and settings. Behaviour must stay the same: each card still shows and hides under the same rules and still carries its element's test id.

In this file, HoursCard and DevicesCard each ask Shell.View.Visible for their section element, unless `always` is set, and then tag the card with that element's Id(). HoursCard also hides itself when the connection data is missing or HomeRules.ShowConnections says no. The plan entry appears in two places: as a button inside the hours card and as a nav row in PlanEntryCard. Both use MyPlanEntry's id. The devices card's expand/collapse button uses MyDevicesToggle. The names aren't wrong as such. They just follow no screen-based pattern, and the rest of the catalogue is being renamed onto one, such as HomeIdentity, HomeCallbacks, ContactsKindFilters and CallGreetingHint.

I'll rename at the enum level and update every use, rather than keep aliases or map old names to new ones. Duplicate members for one element would split visibility lookups and test ids across two names, and that is exactly the confusion this change is meant to remove. So MyHoursSection becomes HomeHours and MyDevicesSection becomes HomeDevices. The plan entry becomes SettingsMyPlan even though it is reached from a home card, because it opens the plan flow. The toggle becomes DevicesShowAll, which matches its "show all" label.

The main thing to keep intact is the pairing inside each card. The element passed to Visible and the element whose Id() goes on the card must be the same, or visibility and tests drift apart. HoursCard and DevicesCard both need this at two sites each. The two plan-entry sites must also keep sharing one element, so the button and the nav row still resolve to the same id, as they do now. The `always` bypass stays as it is. The early assignment in DevicesCard that sets Content before filling the body also stays, so the card keeps its test id in the access-lost and loading states.

Outside this file, the enum definition and PhoneUiElements.Id have to change together. Whether Id() is derived from the member name or kept in a fixed table decides whether the actual test-id strings change. I need to check that before claiming the ids are stable. The per-mode visibility tables and any persisted layout or user settings keyed by element name probably need updating, or a migration, so saved choices aren't lost. UI tests and automation scripts that look up these ids need the same review. The call, contacts and status-header renames belong to the same sweep.

Tests should pin down several things. The hours card, the devices card, the plan entry (in both places) and the devices toggle should carry the ids of their new elements. Hiding HomeHours or HomeDevices in the layout should remove the matching card, while `always` still shows it. A check that every catalogue member maps to a distinct, non-empty id would catch a missed rename or an accidental collision.